The parsing and table-filling code in this file is full of bare numbers. It checks for a 36-character status line, loops over 5 pods, and fills 7 list items per row. Other parts of the DS10 code give these same limits as named values. When someone reads a loop bound of 5 or 7, they can't tell which limit it means, and if the pod count or row width ever changes, every copy has to be found by hand. I'd like these places to use the project's shared definitions. Behaviour should stay exactly the same.

This file handles communication lines and fills the AnalyzeDataItem table. A status line is accepted only when its length is exactly 36. The same check guards the read path that shows ErrorMessage2 under ErrorMessage1. Several parse routines walk up to five pod slots. They then pad the slots they didn't reach with SetDummyData, and the comment there says the table "always holds five rows". Each row is a seven-element string array that gets reset to "0" before dummy rows are written.

The trouble is that 36, 5 and 7 appear as literals, again and again. They are easy to get wrong and hard to change. Nothing at a call site says that 5 is the pod count, not some other five, or that 7 is the number of list items in a row. The same cleanup is happening in other files, which are moving to names such as DS10Constants.MAX_POD_NO, AnalyzeDataItem.JUDGE_X_SPEED_INDEX, the language and font-size constants, and the FILE_VER_* values. This file should follow the same pattern.

I'll use AnalyzeDataItem.POD_NO for the pod loops and the padding loop, and AnalyzeDataItem.LIST_ITEM_NO for the width of the row array and its reset loops. These dimensions belong to AnalyzeDataItem, so the constants should live there too. For the line length I'll use DS10Constants.COMM_ONE_LINE_SIZE, since the format of a communication line is a protocol detail and not part of the table. A printing file elsewhere uses DS10Constants.MAX_POD_NO for its own five-pod loop. I still need to check that it matches AnalyzeDataItem.POD_NO, or at least that the two stay in step. I'm not merging them in this change.

Some literals stay as they are. One example is the item initializer with seven entries, { "0", null, ... }. Its length has to match LIST_ITEM_NO, but an array initializer doesn't say that by itself, so it's worth a look. I'm also leaving the `line.Length < 25` guard and the fixed parse offsets (7, 9, and the field offsets at 12 through 32) alone. They describe where fields sit inside one particular message format. They are not table dimensions, and naming them would be a separate job. The loops that start at 1 with dataIndex and i to fill dummy rows keep their start value; only their upper bound becomes POD_NO.

The constants have to exist with the right values before this file will compile. COMM_ONE_LINE_SIZE must be 36, POD_NO must be 5, and LIST_ITEM_NO must be 7. If any of them differed, behaviour would change without warning. Status lines would be rejected, for example, or setItem would index past the end of the table. I need to check those definitions wherever they get added. Once they're in place the comments that mention 36 characters and five rows could refer to the names, but they stay correct as long as the values hold.

For testing, a 36-character status line should still be accepted, and lines of 35 or 37 characters should be refused. Parsing a line that fills fewer than five pods should leave the remaining rows padded with seven "0" items. A line shorter than 25 characters should still reset all pod rows to zeros. The dummy-fill paths should write rows 1 through 4 with zeros and leave row 0 holding the parsed item. With matching values, everything in this file should behave exactly as it does now.